Callers can only get a distinct list of period codes that have KPI dates set. To work with KPI periods, they need the period detail rows themselves, with their sub-evaluation, for a given set of period codes. Today that means extra lookups or duplicated queries.

The repository already has a query over AppraisalSettingPeriodDetails. It filters to rows where both KPIFromDate and KPIToDate have values and projects them to distinct AppraisalSettingPeriodCode values. That answers "which periods have KPI dates", but it discards the dates and the SubEvaluation link. A caller that already holds a list of period codes cannot get the matching detail rows without writing its own query. I'll add a sibling method on the repository that takes a List<int> of period codes. It filters with Contains, keeps the same KPI-date-present condition so both methods agree on what counts as a KPI period, and eagerly includes SubEvaluation so callers can read names without lazy loads.

The method is read-only, so I'm using AsNoTracking. An empty code list simply yields an empty result. A very large list turns into a big IN clause, which should be acceptable here. The repository interface probably needs the new signature too. A test should confirm three things: rows missing either KPI date are excluded, rows whose codes are not in the list are excluded, and SubEvaluation is populated.